SetImmediate on the statement translators should take its substitution values as an array, so that a text with one placeholder and a text with several are passed the same way. The single-value calls in this C9 controller, for S735 and S736, still pass a bare id and have to be brought in line.

In C9, when the rubber limit is set to 2, _shapeInstantiatorTool.MaxRubberUses becomes 2. The controller then calls StatementTextComponent.Translator.SetImmediate("S735" or "S736", ...) with the single result of TextTranslator.ValueToId(2). The translator's SetImmediate signature is probably becoming array-based, or is losing its single-value overload. The same adjustment is going into other controllers, for example A65 with C146 and C151, so these two calls have to pass an array too.

The smallest fix is to wrap the existing ValueToId(2) result in a one-element array. That keeps the substituted value exactly as it is. I'm not adding a compatibility overload, because every call site is being moved to the array form. The else branches and any other SetImmediate calls in this file still need a look so nothing else depends on the old shape. A test should check that S735 and S736 still render with the value 2 in their placeholder.